The flag in CameraFollow's center-offset calculation is named `isInfinity`. It is also set for ratios above 1 and for small angles, not just for infinite values. The name misleads anyone reading the fallback logic. Rename it to describe what it does, and make the same fix in DebugDrawLine.

Today `centerOffset` is `angle1 / angle2`. The flag `isInfinity` is set when the angles are equal, either is zero, the ratio is positive infinity, the ratio exceeds 1, or either angle is below 2.5. When it is set, `centerOffset` falls back to `lastCenterOffset`. Only one of those conditions is about infinity. The comment above the checks already explains the real purpose, which is to fall back to the last good ratio. I am renaming the flag to `useLastOffset` so the name matches what it does at the one place it is read.

This is a pure rename, so every condition and threshold stays as is, including 2.5 here. DebugDrawLine has the same pattern with `mark`, `lastMark` and a threshold of 1, so I am renaming its flag to `useLastMark` in the same way. I am not merging the branches or changing the thresholds, because that would change behaviour. No new tests are needed, though existing behaviour around the fallback should come out identical.